The migration helpers fail quietly and then hand back paths to files that do not exist. If the converter for an old .mdb database cannot be started, MigrateMdb probably still returns the intended destination path instead of an empty string. If the database file is locked, CreateFileCopy and CreateDBBackupForOldSQLVersions probably return the path of a copy or backup that was never written. Callers then open a missing file. Each helper should signal "nothing converted" or fall back to the original file, so startup keeps working.

In the migration code, each helper works out a target path, assigns it, and then tries the real work inside try blocks whose catch clauses are empty. Two comments even say a locked file should just be used. But neither the IOException handler nor the general exception handler resets the variable that gets returned. So a failed Process.Start in MigrateMdb, or a failed copy in CreateFileCopy or CreateDBBackupForOldSQLVersions, probably leaks the prepared path to the caller. I'll make every catch assign the fallback: string.Empty for destDb, and mdfPath for mdfCopyPath and mdfDBBackupPath. I won't rethrow. The callers are built around getting a usable path back, and the comments already say a locked file is simply used. While I'm in MigrateMdb, I'll also dispose the Process it starts, and the same for the one started in the localization code.

The tests need to recreate each failure for real. For the converter, I'll create a blank Legacy.mdb and make the test folder the current directory, which is where Process.Start should look. No converter exists there, so MigrateMdb must return an empty string. The old current directory has to be restored in a finally block, or later tests break.

For locking, opening the file with FileShare.None makes the copy throw. With the file held open, CreateFileCopy must return test.Path_ itself. The backup case needs more care. The earlier assertion has already produced oldBackup, so I'll delete it first. Then, with oldFile locked, the result must be oldFile and not the backup path. The normal copy still runs after the lock is released, so the usual behaviour stays covered as well.